The agent editor cannot list the designations a particular site offers its agents, because the Designation entity only exposes Id and Name. The editor needs each site's offered designations, sorted by name, so that an agent's designation can be picked from the right choices.

Today Designation is a bare mapped entity with no lookup methods, and nothing ties designations to sites. A DesignationsSite link entity (DesignationId, SiteId) is being introduced in the same calviNoDataContext. That gives me the join I need. I'll put a static GetDesignationsForSite(siteId) on Designation, which matches the pattern the other entities follow, such as Group.List and UserSite.GetUserSiteById, rather than adding a separate repository.

The query runs in two steps. First I pull the offered DesignationIds for the site into a list. Then I filter Designation with Contains on that list, which LINQ to SQL should translate to an IN clause, and order by Name. A site with no links gives an empty list, and that is fine for a dropdown. If the same designation is linked to a site twice, it still appears only once. A test should check that only linked designations come back, that they are sorted by name, and that other sites' links are excluded.